A text field value shaped like an ISO date, such as "2026-11-02T10:00:00", has no test showing it comes back as the exact same string after a SyncData JSON round trip. A JSON reader can turn such strings into dates and write them back in another form. Customer data must stay byte-for-byte as entered.

The round-trip test builds a table with a replaced row holding a name with embedded quotes and a deleted row with a null field. It serializes through SyncData.toJson, reads back with SyncData.fromJson, then checks values and CrudOp per row. None of those values looks like a date. Many JSON readers parse ISO-looking strings as DateTime by default and write them back reformatted, so text such as "2026-11-02T10:00:00" could come back changed. Whether fromJson guards against this still needs a look. No other code changes here, so this work adds coverage rather than a fix.

I am adding a third row with CrudOp.Replace, a key of "9", and that date-shaped text in CustName. I then assert that t.Rows[2]["CustName"] equals the original string exactly. The existing assertions on rows 0 and 1 keep their indexes, because the new row goes in after them. A short comment states that the value must stay as written.